The compare form ignores its own closing, closed and resize events. Its options are not saved when it closes, and any close-time checks are skipped. Related forms have the same problem. These handlers should run again when the form closes or resizes, as they are meant to.

In admcompare, the subs admcompare_FormClosing, admcompare_Resize and admcompare_FormClosed have the correct event signatures but carry no Handles clause. Unless something wires them up elsewhere with AddHandler, which I still need to check, they never run. So set_options(New aqtobjcomp) is probably never called on close, and the close-time logic inside the Try is skipped. The other forms are in the same state: dbagui's FormClosing, Resize, FormClosed, Activated and Deactivate, and dbaload's FormClosed, have the same missing clause. I'll fix them together so the forms behave alike.

I'll add Handles MyBase.FormClosing, MyBase.Resize and MyBase.FormClosed. I prefer this to AddHandler calls in Load or the constructor because the binding stays on the method, where a reader can see it. First I must confirm nothing already adds these handlers by hand, or each would fire twice, and set_options would run twice. The Resize body is empty, so binding it changes nothing. A test should close the compare form and check that its options persist. It should also check that setting Cancel in FormClosing actually keeps the form open.